When the computer opens a Tetra Master duel, the duel history begins with a blank entry before the computer's real first move. This shifts every step and breaks the alternation of sides. The history should start with the computer's move at step 0 and then alternate cleanly through to the player's last move.

Switch_Turns writes now_step into Log under log_step on every call, bumps log_step and starts a fresh DuelLog. When the computer starts the duel, the first call probably comes before anyone has placed a card. It would come while it is nominally the player's turn, so an empty step gets logged at key 0 and the computer's actual move lands at step 1. The fix is to skip that write, and the log_step increment with it, in exactly one case: duel_starter is false, Users_Turn is true and Log is still empty. I move log_step++ inside the guard so the keys stay contiguous. now_step is still reset unconditionally, so the next turn starts clean either way. When the player starts, or once anything has been logged, the behaviour is unchanged.

The existing test only checks that the last log entry is the player's (side 0). That check would still pass with the stray blank entry. I tighten it to walk every step and require side (m + 1) % 2, which means the computer at step 0 and then strict alternation. The last-entry check stays as a readable statement of intent.